The plugin project no longer compiles: some type names now resolve ambiguously or to the wrong type, and the statistics code that builds an X axis from a measurement fails to build. It needs to compile again with unchanged statistics behaviour.

In the statistics computation, the code builds an X axis from the measurement's ID and range and assigns `scale` to `xAxis.Scale`. It then hands the values to the Plot `StatisticsValueConverter` to get the arithmetic mean. Two things break. `PopulationStatistics` is probably now visible from more than one imported namespace. Also, `scale` is probably a different enum type from the axis's `Scale`, so there is no implicit assignment. The `StatisticsScale` converter elsewhere already casts to `Core.Scale` on the assumption that both enums share their underlying values, so an explicit `(Scale)` cast matches existing practice.

For the ambiguity, I'd add a using alias that pins `PopulationStatistics` to the DataObject type. That is smaller than qualifying every use. Other files need `UI.` references rewritten as `Kaluza.UI.`, and unused usings dropped. A test should check that the axis scale and the computed mean are unchanged for linear and log scales.